The error logging in the search and check handlers calls ToString() on ex.Message before passing it to Manager.WriteLog. Message is already a string, so the extra call does nothing useful, adds noise, and gets copied each time someone writes a new catch block. I want these logging calls cleaned up so they read the message directly. The text written to the log must stay exactly the same, and the cleanup, connection closing and search-finished behaviour in each catch block must not change.

Several catch blocks in this file build a log line by concatenating a fixed prefix with ex.Message.ToString(). Examples are the ones in GarleVikUI_SearchStarted, the index-update catch, and the two in GarleVikUI_Checked, which also pass a second argument of 0. Exception.Message is declared as a string, so calling ToString() on it just returns the same instance. It is redundant, and it reads as if Message might be some other type. The fix is to drop the call and concatenate ex.Message directly. The log text stays identical.

I could have switched to logging the whole exception with ex.ToString(), or added the stack trace. That would change what lands in the log and might affect anyone who reads or parses those lines. This task is meant to leave output unchanged, so I'm keeping the message-only form. Message is very unlikely to be null, but if it were, string concatenation treats null as empty. The old .ToString() would have thrown inside the catch in that case, so the new form is at least as tolerant. The rest of each catch block stays exactly as it is: GarleVikUI.SearchFinishedDelegate(), oleDB.Close(), sqlConn.Close() and clearing cmdDBCommand. Only the expression passed to WriteLog changes.

Nothing outside these catch blocks needs touching. Other files may use the same pattern and could probably get the same cleanup later, but that needs its own look. A useful test would force an exception in one of these paths and assert that the logged line is the prefix followed by the exception's message, and that the search-finished callback and connection close still happen.